The setters for numeric field values and numeric where-conditions accept any object and write its text into the generated statement unchanged. A non-numeric value silently produces a broken statement. These calls should reject anything that is not a number, and raise a clear argument error, so callers find the mistake where they make it.

Right now `SetNumber` and `AddWhereNumber` turn `fieldValue` into text with `string.Format("{0}", ...)` and store it in `_valueDictionary` or `_whereDictionary`. Nothing checks that the text is a number. I want one private static helper that both methods call. It formats the value the same way as before, then tries `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If parsing fails it throws `ArgumentException` naming `fieldValue`. If it succeeds it returns the original text, so stored output for valid numbers does not change. Parsing as double covers ints, longs, decimals and exponent forms without listing types. Putting the check in one place keeps the two setters consistent.

There are edge cases. A null value formats to an empty string, which used to be stored and will now throw. The formatting still uses the current culture, so a comma-decimal culture would probably make a fractional double fail the invariant parse. That needs a look. An empty `fieldName` still returns early before any validation. Tests should check that integers and decimals keep their exact text, and that non-numeric strings and null throw `ArgumentException`.